When a feed or folder title, URL, description or key contains a double quote, the saved feed list (and the exported outline data) breaks. The quote ends the attribute value early, so the saved file is malformed and cannot be loaded back correctly. Values with double quotes should survive a save and reload intact, just like values without them.

The feed's ToXmlString builds each text attribute by hand: it writes the attribute name and an opening double quote, then the value passed through NormalStringToXmlString, then a closing double quote. That helper probably escapes the usual markup characters but clearly leaves a double quote in place, because a title containing one yields attribute text that the closing delimiter cannot bound. The same pattern appears for the folder title and for the outline title and xmlUrl in the import code. So any user-entered string with a quote produces output an XML parser will reject or misread.

I could change NormalStringToXmlString itself to escape quotes. But it is probably used for element text elsewhere too, and I have not checked every caller. Changing it would alter output in those places. The narrower fix is to replace each double quote with &quot; right after the helper runs, at every attribute built with double-quote delimiters. This needs doing consistently for title, url, description and key here, plus the folder and outline writers. Running the replace after the helper matters: the helper probably escapes ampersands, and it must not double-escape the new entity. The numeric type and history attributes need nothing, since they cannot contain quotes. A test should save a feed whose title, description, URL and key each contain a double quote, and mix in an ampersand. It should check that the output parses and that reloading returns the exact original strings.